The WeiXin service code is very hard to read and maintain. The shared HTTP client, the session skey and the pass_ticket are held in members with meaningless names. Device IDs and timestamps come from several differently named helpers that seem to do the same job, so a reader can't tell what each request sends without hunting through the class. I want these named for what they are, and one consistent way to get a device ID and a timestamp across the service files. Every request must stay exactly as it is on the wire.

Right now the methods in this file do three things: send an app message, upload media, and upload a file in chunks. All of them go through a member called iM1N1vNJHC for cookies, form fields and posts. They put a value from TqyNrQrmes into the Skey slot of the BaseRequest and take the DeviceID from a call to PSpNQXlTtD(). They URL-encode HiIN75K4n7 as the pass_ticket. From how these are used, the first is the HTTP client, the second is the session skey and the third is the pass_ticket. Nothing in the names says so, and every reader has to work that out again.

The same members are used in the message-sending, sync-key, chat-room and init code. Those files also reach the device ID through other helpers: GetDeviceID() in the chat-room methods and ReDeviceID() in init. They get a timestamp from GetTimeStamp() in one place and ReNum() in another. Having several entry points for what looks like one idea is the real maintenance cost. A fix to one helper would quietly miss the callers of the others.

I could add readable wrapper properties beside the unclear members and leave the old names in place. That would leave two names for each thing, which is worse than one. So I rename at the source: the client becomes this.http, the skey becomes this.skey, the ticket becomes this.pass_ticket and the sync-key dictionary becomes this.formatDict. The device-ID helpers merge into one RandomDeviceID property and the timestamp helpers into one Timestamp. Because these members are shared, every service file that uses them has to change with this one, or the build breaks. Some other unclear names remain, such as ILhN27fkXS(), sChN3JZy1f() and RSZNf8r5Dk(). I leave them alone here to keep the change to the client, the session values and the device-ID and timestamp helpers.

The risky part is the merge. PSpNQXlTtD(), GetDeviceID() and ReDeviceID() need a close look to confirm they return the same kind of value. Probably each one made a fresh random ID per call. If RandomDeviceID keeps that, then reading it as a property is still a new value each time, which matches the old per-call behaviour. I should confirm that rather than assume it. GetTimeStamp() and ReNum() have the same problem. ReNum() feeds the r= parameter of webwxinit, and if it produced a different format or scale than GetTimeStamp(), folding both into Timestamp would change that URL. That also needs checking before I merge them.

Everything else has to stay the same, byte for byte. The JSON bodies are built by concatenation and string.Format. The doubled braces, the order of the {0}…{6} placeholders and the position of the device ID in the template all stay put. Only the expressions feeding them change. The pass_ticket is still passed through HttpUtility.UrlEncode before it goes into the URL or the form field. The cookie null checks and the early returns of false or null stay as they are. So do the chunk loop and the 524288 chunk size. I am not fixing any of the behaviour the existing comments describe; it is outside this rename.

For tests, the most useful check is that the request bodies, URLs and form fields come out the same. With a stub HTTP client that records calls, a test can set fixed cookies, skey and pass_ticket, then call the app-message and upload methods. It should assert that Skey carries the session skey, that pass_ticket is URL-encoded, and that the same fields are set in the same order, including chunk and chunks on the chunked path. A separate check should pin down what RandomDeviceID and Timestamp return, so that anyone who changes them later can see it.